The palette search's database-geometry check still uses the old, cryptic geometry enum names, while the rest of the code is moving to one shared set of descriptive names. It should use the same vocabulary and the same matching rules as the colour lookup code, so the modules agree on which databases a measurement supports.

Right now the check returns false when the database or the supported-geometry list is null. Otherwise it accepts the database if the list holds e45x, or e45Spot with an AlraLio 0/45 database, or eSphereSpin with an AlraLio sphere database, or eSphereSCE with a Colorgen sphere database. The enum is being unified: elsewhere, IsDatabaseGeometrySupported in the lookup code uses None as its "anything goes" value, Geometry045 for AlraLio 0/45, GeometrySphereIncluded for AlraLio sphere and GeometrySphereColorgen for Colorgen sphere. The old names here will not survive that, so I map each condition onto the matching new member. The unconditional first check becomes None, not Geometry045, so it follows the lookup rule.

I keep the structure and the null guard as they are and change only the names, so the pairing of each geometry with its database flag stays the same. Any other uses of the old members in this file or nearby still need a look. A test should confirm that None accepts any database, that each specific geometry accepts only its own database type, that a mismatched pair is rejected, and that null input still returns false.